The generated static JSON serializers, such as the one for ReadingListsData, carry using directives for namespaces they never reference. These add noise and may produce unused-using warnings. The serializers should import only the namespaces they actually use, and their behaviour must not change.

The serializer class SolridexBusinessContracts_ReadingListsData_StaticJsonSerializer derives from StaticJsonSerializerBase and imports a wide set of velneNex.Umbrella namespaces. Among them are Presentation.ComponentModel, Utility, ViewModels, Views.Collections and Components.Core.Patterns, and probably none of their types appear in the body. The header looks identical to the other serializers, such as the one for AutoCompleteSearchData, so I am trimming the unused directives everywhere instead of fixing just one file.

I could suppress the warnings with a pragma, but that keeps the clutter in place. Deleting the directives is cleaner and does nothing at runtime. The one risk is an extension method or attribute that quietly resolves through one of those namespaces. I need to check that the ReadingListsData body uses nothing from them. A clean build with no new errors is the real test, and serialization output should stay exactly the same.